When BetterArchery is installed, its arrow cells in the local player's inventory accept any item: wood, armour, anything. They should take only ammo, and this should hold even when character slots are turned off. That way the quiver stays a quiver and bad drops are refused.

Right now `Allows` returns true straight away for any position where `IsSlot(pos)` is false. BetterArchery's arrow cells are not character slots, so they fall into that branch, and any item can be placed there in the player's inventory. For real slots it checks `IsPlayer(inventory)`, and then `Enabled()` together with `Accepts`. I keep that path exactly as it is.

For the non-slot case I ask `BetterArcheryCompat.IsArrowSlot(pos)`. If the cell is an arrow cell in the player's inventory, I defer to `Accepts(inventory, pos, item)`. I assume `Accepts` knows, or will be taught, that arrow cells take only ammo. That still needs a look. I leave `Enabled()` off this branch on purpose, because the quiver's rule should not depend on the character-slots setting. Other inventories, such as chests, stay unrestricted. A test should place ammo and non-ammo into a quiver cell, with slots both on and off, and confirm only the ammo lands there.